The main window's menu items and toolbar handlers have confusing internal names. Several begin with a stray "eNG" prefix. The FTP download item is named as if it were a folder backup. The ZIP compression item has a truncated "BackupTa" name. The "Remove current task" item is named as if it removed everything. This makes the code and the reflection-based UI tests hard to follow and easy to get wrong. Each of these items and its click handler should be named for what it actually does. Visible menu text, icons, shortcuts and behaviour must not change.

The form's designer code declares the Items and Settings menu entries under names that no longer match what they do. The field behind the "Add MySQL database backup" entry is eNGAddMySQLDatabaseBackupToolStripMenuItem. The one behind "Add FTP download task" is eNGAddFTPFolderBackupToolStripMenuItem. "Add ZIP compression task" is addZIPBackupTaToolStripMenuItem. "Remove current task" is odebratVšechnoToolStripMenuItem, which reads as "remove all". The Settings menu and its "Program options" entry carry the same eNG prefix. The toolbar buttons toolStripButton7, 8, 18 and 15 reuse the same click handlers, so those handler names spread the confusion further. The cause is probably leftover placeholder naming that was never cleaned up once the captions settled. The naming is unclear, but it does no functional harm.

I want each field and its handler named after its caption. The new names are addMySQLDatabaseBackup, addFTPDownloadTask, addZIPCompressionTask, settings and programOptions, each with the usual ToolStripMenuItem suffix. The remove entry becomes odebratAktuálníToolStripMenuItem, matching "current". I keep the Czech stem there because neighbouring fields such as přidatSložkuToolStripMenuItem1 and položkyToolStripMenuItem1 are Czech. A full translation of every name would be a much larger churn. I also leave the remove entry's handler, aktuálníToolStripMenuItem_Click, untouched. Its name already means "current", and it is wired the same way as before.

The designer changes must stay consistent in several places. These are the field declarations, the instantiations in InitializeComponent, the DropDownItems arrays of položkyToolStripMenuItem1 and the Settings menu, the Items array of menuStrip1, each item's Name string, and each Click subscription. The toolbar buttons must point to the renamed handlers as well. Captions, images, sizes, ImageTransparentColor and the odd ShortcutKeys combination on the remove entry all stay exactly as they are. Only identifiers change.

The code-behind has to rename programOptionsToolStripMenuItem_Click, addMySQLDatabaseBackupToolStripMenuItem_Click, addFTPDownloadTaskToolStripMenuItem_Click and addZIPCompressionTaskToolStripMenuItem_Click to match. The ZIP handler sits in a separate partial file from the others, so both places need editing. The compiler catches every direct reference. It does not catch any code that enables, hides or inspects these fields by name, or any resource entries keyed on the old names. Those still need a look, probably with a project-wide search for "eNG", "addZIPBackupTa" and "odebratVšechno".

The main risk is the tests, because they reach handlers through reflection by string. One test calls Ui.Click with the full handler name for the MySQL backup. The dialog tests build handler names from stems such as "eNGProgramOptions", "eNGAddMySQLDatabaseBackup", "eNGAddFTPFolderBackup" and "addZIPBackupTa". They probably append the "ToolStripMenuItem_Click" suffix. Every one of those strings, including the Options constant and the handler array in the cancel-all-dialogs test, has to move to the new stems. If any are missed, the tests fail at run time rather than at build time.

What the tests should pin down is unchanged behaviour under the new names. The expected serialized rows for the MySQL, FTP download and ZIP dialogs should stay exactly the same, including "Add FTP download task||21||||C:\MyBackup||55|…". That shows the handlers still open the same forms with the same defaults. The loop that opens and cancels every add dialog should still reach each handler through the new stems. The program options call should still open SettingsForm. A lookup of a renamed handler that finds nothing should fail loudly and not pass silently.